The Eurowin order-download integration test runs with order-state syncing switched off ("NoEstados|True"). Because of that, it never checks that the state of an ERP document flows back to the shop. I want this test to also cover state syncing. A shop order that an ERP delivery note serves should end up with the "Preparación en curso" state in its shop history, exactly once. That way, regressions in state propagation get caught alongside the order download.

Today the test configures the connector with NoEstados set to True, so the state-sync step is skipped entirely. The rest of the test checks order 2's download: header, lines, shipping of 4.92 in portes_pdv, and the order marked downloaded. Orders 1 and 3 are pre-marked as downloaded, so they are not imported again. However, order 3 is still a shop order whose state could be updated. To exercise states, I flip NoEstados to False. The ERP needs a document that links to order 3. The seed data has a delivery note in c_albven with letra 'SA', so I point its pedido at '3WB'. The state logic should then probably find it and move order 3 to the in-preparation state.

I prefer this to inserting a fresh albarán. Reusing the seed row touches one column and keeps the fixture small. The catch is cleanup: the row is shared seed data, so the limpiar action must reset pedido to an empty string. Otherwise later tests would see a stray link. I put that reset first in the cleanup lambda, next to the existing deletes.

For the assertion, I count rows in ew_order_history for id_order 3, joined to ew_order_state_lang where the name is 'Preparación en curso', and expect exactly 1. This pins both that the state was applied and that it was not written twice. Using the localized name assumes the shop's state labels are Spanish, which I should confirm against the fixture.